In S3, the method that plays a random particle effect and a random sound stores its picks in variables named num and num1. The names say nothing about what they select. They should describe their purpose so the code reads clearly, and S2 should be given the same names.

Right now S3 calls UnityEngine.Random.Range(1, 6) to pick one of particles1 to particles5 and plays its ParticleSystem. It then calls Random.Range(1, 14) to pick one of A1 to A13 and plays that AudioSource, and after that it plays task_sound. The comment already explains the exclusive upper bound. The problem is the variable names. num and num1 read like a pair of counters, so a reader has to look back at the string prefix in each Find call to see what each one indexes. I'm renaming them particleIndex and soundIndex. Adding a comment would be weaker, because the names themselves should carry the meaning.

The behaviour stays the same. The ranges, the lookup strings, the play order and the comment are untouched. S2 has the same block using num and num2, so I'm renaming those too, which keeps the two scripts in step. No new test is needed.